When music is turned off while the heart-shield loop or the pause-continue loop is playing, that loop keeps sounding. Shield expiry and pausing fail to stop it. Muting music should silence these loops, and ending or pausing the shield should always stop its loop, whatever the music setting.

Right now SoundConOff, StopHeartShieldBg and PauseHeartShieldBg each begin by returning early when isMusic is false. That guard assumes nothing is playing when music is off. But a player can switch music off after a loop has started. Then the guard skips the very Stop or Pause call that would end it, so sndHeartshieldloop, and probably the continue loop after leaving pause, goes on playing. In SoundConOff the guard even makes the later `if (isMusic)` test pointless, and it blocks whatever the rest of the method does for the off state.

I'll drop the early returns. The stop and pause calls should always run. The myaudio.volume = 1f reset in StopHeartShieldBg stays behind isMusic, as does the existing isMusic branch in SoundConOff, because restoring volume is a music concern. I won't add more isMusic checks at the call sites, because the music toggle can change at any moment. Tests should turn music off while the shield loop plays and check it has stopped after the shield ends. They should also turn it off during pause and check the continue loop is silent after going back. A third check covers a shield picked up with music on and paused after music goes off.